When a user opens the task view with a saved filter id, the filter is loaded by id alone, so another user's personal filter can be applied and its name shown. Only shared filters or the user's own filters should load; anything else should behave like no saved filter.

Right now the action queries `dc.Set<Filter>()` by `f.Id == stateId` to get the serialized state for `_taskFilter` and `_taskExpensesFilter`. It then runs the same id-only lookup a second time just to read `Name` for `ViewData["FilterName"]`. Neither query checks who owns the filter. I'll add an ownership check to the first query: the filter's `UserId` must be null or equal to `Identity.Id`. I'm reading null as a shared filter, which fits the condition but should be checked against how filters are saved. The name then comes from that same `currentfilter`, so both values follow one rule and the second query goes away.

I could return an error for filters that don't match, but the code already handles a missing filter through `currentfilter?.SerializeFilter ?? string.Empty`. A filter that is not allowed will reach that same empty state and empty name. `ViewData["EditFilterId"]` still gets `stateId`, and I should check how the view uses it. Tests should cover three cases: a shared filter loads, the user's own filter loads with its name, and another user's filter gives an empty state and an empty name.